The camera update names its variables "prevPivot" and "prevFrameInvRot". They are actually computed from the frame just returned for the current step, so readers wrongly assume they describe the previous frame. Rename them to match what they hold without changing the behaviour.

In the camera step, `player.GetCameraFrame` returns `nextFrame`, which advances `currTrasv` by reference. `GetCameraPivot(currTrasv)` is then called with that updated value, and its result is stored in `prevPivot`. The inverse is taken from `nextFrame` but stored in `prevFrameInvRot`. Neither value comes from a previous frame. The surrounding comment talks about rotating from the previous forward vector to the new one, which makes the "prev" prefix read like a claim about timing that the code doesn't make. Someone could "fix" a bug that isn't there because of it.

I'll rename them to `pivot` and `frameInvRot` and leave the expressions, `localPivot`, and everything after it untouched. I'm not renaming `nextFrame`, because that name is accurate. This is purely a naming change, so no test should see a different result. I still need to check that these locals aren't referenced further down the method under their old names before the compiler finds it for me.